When a fish bites in the fishing controller and the aimed fish shadow can't be found, the code still dereferences it before its null check. That throws instead of skipping the bite. The bite flow should tolerate a missing shadow and not error.

In Contral_Fishing, the bite logic fetches the aimed shadow through GetFishShadow(aimFishShadowId). Then, before anything else, it calls RemoveWayFinding on fishShadow.Helper.gameObject and moves the helper to swollowPos. Only after that does it check whether fishShadow is null. So if the lookup comes back empty, perhaps because the shadow was already removed or the id is stale, it throws a NullReferenceException. The null guard below is meant to handle that case but never gets the chance.

The fix is to move those two lines inside the existing if (fishShadow != null) block, just before Bite. Setting fishHelper's position to the float's position doesn't touch the shadow, so it stays outside. I'm not adding an early return, because the block already scopes everything that uses the shadow. A test should run the bite path with a missing shadow id and assert that no exception is logged.